NumericRMenuItem currently sits in the SolriFen.MenuComponents.Menus namespace, unlike its sibling controls such as ToggleRMenuItem, SubRMenuItem and GroupSeparator in SolriFen.MenuComponents. It should be moved alongside them so that every menu using it builds and refers to it consistently.

The menu designer code in this file constructs triggerDelayPE with the fully qualified name SolriFen.MenuComponents.Menus.NumericRMenuItem. The custom controls around it (ToggleRMenuItem, GroupSeparator) are all created from SolriFen.MenuComponents. The numeric item is probably a general menu control that belongs with them rather than with the concrete menus. Once the class's namespace changes, every designer reference that spells out the old namespace stops compiling. I could add a using alias or leave a forwarding type in the old namespace. But the designer writes fully qualified names anyway, so the cleanest fix is to point each construction at the new location.

The same edit is needed in the other menus that build NumericRMenuItem instances, including the trigger, time zoom, math-operand and external-source menus. The field declarations in each designer file probably name the type too and still need a look. A successful build of the whole project is the real check. Opening a few menus in the designer would also confirm the serializer resolves the moved type.